The booster-related properties on this Lannodex class are each crammed onto a single line. The four booster on/off setters (aimline, queue extender, super fill, more bubbles) and the four inventory-count properties with their getters and setters are all hard to scan, review and diff. I want them laid out in the same expanded, one-accessor-per-line style the rest of our C# code uses. Nothing about their behaviour, names, accessibility or which button they forward to should change. This is purely a readability cleanup.

Right now the class exposes eight booster properties. `aimlineIsOn`, `queueExtenderIsOn`, `superFillIsOn` and `moreBubblesIsOn` are write-only bools that set `isBoosterActive` on the matching button field. `aimlineInvCount`, `queueExtendInvCount`, `superFillInvCount` and `moreBubblesInvCount` read and write `quantity` on those same buttons. Each one is a one-liner, and the int properties pack a getter and a setter together. That makes the lines long. It also means any edit to one accessor shows up as a change to the whole line in review.

I'm going to put braces on their own lines, give each accessor its own line, and put a blank line between properties. I considered expression-bodied accessors (`get => ...; set => ... = value;`), which would be shorter. They would still change the style used elsewhere in this file, though, and the goal is consistency, not brevity. I'm also not touching `playerData`. It is an auto-property and already reads fine.

The bodies have to stay exactly as they are. The bool properties stay setter-only with no getter added. Each property keeps its current button mapping: aimline goes to `m_aimlineButton`, queue extend to `m_queueExtendButton`, super fill to `m_superFillButton`, and more bubbles to `m_moreBubblesButton`. The property names keep their slight inconsistency, `queueExtenderIsOn` next to `queueExtendInvCount`, so callers don't break. No other file needs to change. There is no behaviour to test. A compile, plus a quick check that `UpdateInventoryCount` and the callers still build against the same property names, is enough.